The personnel module accepts records that break basic business rules. A second legajo can be created with a number that already exists. A legajo can be deactivated without a termination date. From the history screen, a rehire can be registered without a reingreso date later than the last egreso. Each of these should be rejected with a clear message, and the stored data must stay as it was: the original name is kept, the legajo stays active, and the terminated legajo stays inactive. Regression tests should lock in these three rules so they do not slip again.

This test class drives the forms through shared helpers. AltaLegajo creates a legajo with a number, a name, a document number and an optional egreso date. Clic, Ejecutar and BuscarLegajo press buttons and answer the search dialogs, and Programa.Consultar reads the database directly. The rules I want to cover are the duplicate number on alta, desactivar without a fecha de baja, and cmdReingreso when the date is not after the last egreso. I still need to check the validation code in the legajo form and in frmPersonalLegajosHistorico and confirm that each rule exists, uses these exact messages and returns before any write. Where it does not, I add the check there.

For the duplicate, I create 5040 once, clear Programa.Mensajes, and create 5040 again with another name and document. I assert that "Legajo duplicado." was reported and that NOMBRE is still "REGLAS, UNO", which shows nothing was overwritten. Then, on the same form, I cancel, search 5040, and press cmdDesactivar with no date entered. The last message must be "Debe indicar la fecha de baja." and ACTIVO must still be True. Reusing the form also checks that it recovers after a rejected save.

For the rehire, I create 5041 with egreso 30/06/2032, which lands it inactive, and hand it to the history form with AlHistorico. I open the form from the menu item, search the legajo, and press cmdReingreso, answering Yes to the confirmation. The reingreso date probably defaults to something not later than the egreso, so the rule should fire. I use StartsWith on "La fecha de reingreso no puede ser anterior o igual" because the full message probably includes the dates. ACTIVO must remain False.